The home page of the clinic app has many behaviours with no test behind them. Its contact tiles (map address, social networks, WhatsApp, Skype, Viber, e-mail, SMS and call) each open a link or start a message. On iPhone the app shows a FaceTime tile, uses Apple Maps and pads the top in portrait. With no connection, pages that need the network show an alert. The grid changes its column count when the phone rotates. I want tests that fix each of these outcomes so a later change cannot quietly break them.

The test class already drives the phone app through text commands. `Run` sends a command, `Tap` presses a tile by its title and returns the output that follows, and `Loaded` reads the current screen. The existing test only checks that a tile opens a "web page: " line built from `server` plus a page. Nothing checks the tiles that leave the app: social links, messaging, mail, SMS and calls. Nothing covers the platform split, offline handling or layout on rotation either. Since only this test class changes, the behaviour probably exists already and I am adding coverage, not new features.

For the contact tiles I use one theory, with the tile title and the exact line the app prints. Each case asserts the output starts with that line followed by "\n== HomePage". This pins the exact target or number, shows nothing is printed before it, and shows the app stays on the home page afterwards. The iPhone case does not fit the shared helpers, which probably run the default platform. So I start my own process with `ProcessStartInfo`, passing the assembly location, `server` and "iOS", and pipe in "tap 9", "tap 20" and "rotate". I split the output on "== " to get one chunk per screen. The first screen should start with "HomePage, portrait, top padding 20", have 20 labels, include FaceTime, and end by opening the Apple Maps address. The second should end with the facetime-audio link. After the rotation, screen four should report landscape with top padding 0. Tapping by index is brittle if tiles move, but it matches how the app takes commands in that process.

For offline mode I run "airplane" and then tap each page. Pages that need the network must stay on HomePage, and their output must start with the alert text "Uyarı! Internet Bağlantınızı Kontrol Ediniz." with a "Tamam" button. "Bize Ulaşın" must still open "iletisim" with no alert, so I assert that the alert appears exactly when the page stays HomePage. That checks both directions in one comparison.

For rotation, the home grid should show 4 columns after a plain run and 6 after "rotate". Opening "Kurs" in that state should give 3 columns, and rotating again should give 2. I still need to check whether `Run` keeps state between calls in one test; these asserts depend on the rotations adding up and not resetting.